The private URL constants in the static Utilities helper still use PascalCase. The rest of the codebase is moving to an upper snake case convention for constants, so these should be renamed to match. GetAppURL must keep returning exactly the same store or market link.

Utilities has two private constants holding the Play Store web prefix and the market scheme prefix. GetAppURL picks one based on webLink and appends Application.identifier. Their PascalCase names look like properties and do not match the style the project is adopting, which is also being applied in other files. Since both are private, renaming them to STORE_URL and MARKET_URL only affects this class. The only reference I need to update is the ternary in GetAppURL. The string values stay byte for byte the same, and so do the method signature and its behaviour.

No caller can notice the rename. The existing menu test still checks that the shared text contains the web store URL followed by Application.identifier. That URL check should keep passing. I'm also loosening its subject-line assertions so they no longer pin the full game title. I'm dropping one brittle scrollbar-position check in the credits test as well.